The bot's command modules contain small bits of noise: interpolated strings that interpolate nothing, redundant ToString calls inside interpolation, a copied variable and an unused local. Tidy this up across the commands so the code is easier to read, with no change in what users see.

In this module, PingCmd and the "Please Enter a Number" reply use `$` strings that have no placeholders. IDCmd and GUILDCmd call `.ToString()` on ulong IDs inside interpolation, which is redundant because interpolation formats them anyway. IDCmd also assigns `Context.User.Id` to a `uid` local after replying and never uses it. SteamCmd copies `text` into `searchQuery` only to pass it to `Query.Search`, and there is a stray blank line. I drop the `$` prefixes, the `ToString` calls, the unused local and the copy. The output stays byte-identical, because interpolating a ulong gives the same text as ToString.

The same kind of cleanup goes into the sibling files. `Count()` on strings and lists becomes `Length`/`Count`. Constant `$` messages become plain strings. An empty `if` around `TryAdd` becomes a bare call. An unused `result` local and a trailing `await Task.CompletedTask` go away. No test needs new assertions. A quick check should confirm that ping, ID and guild replies read the same as before.